The service plugin's extras (chosen list columns, tools, CSV and other imports, exports, and form filling) have no tests that drive them through the running program the way a user reaches them. We want a second test class that covers them end to end: opening a vault, raising a node's context menu, answering dialogs and clicking menu items. Writing that class should not mean copying the existing test helpers, which today can only be used inside the plugin test class.

The plugin test class has a set of private static helpers. Field and Call reach into non-public instance fields and methods by reflection. Plugin picks the single ServicePlugin out of the form's "plugins" list. NewVault enters the password twice in the PasswordDialog and runs NewFile, then returns the last root node in the main tree view. RequestMenu raises HostPluginContextMenuRequest for a tree-view node, and NewChild builds on RequestMenu to add a child of a named type. These helpers carry all the knowledge of how to drive the host. The new extras tests need the same steps, and because the helpers are private they cannot be reached from a sibling class.

I could copy the helpers into the new class or move them into a shared helper class. Copying would leave two versions to keep in step whenever the host's internals change. Moving them would touch every existing call site. The smallest step is to make them internal. Both classes sit in the HandyVault.Tests namespace, and probably in the same test assembly, so internal is enough and nothing leaks outside the tests. NewHost and WhenShown are also called from the new class, so I still need to check that they are reachable at that visibility. DataTests.NewFileName needs the same check.

Only the access modifiers change, and the helpers behave exactly as before, so the existing tests stay as they are. What the new tests must pin down is the extras behaviour itself. For example, a chosen "Size" column should show its values, sort them as numbers so that "small" (9) comes before "big" (10), and keep a width of 150 after the folder is invalidated.